Several test classes each define their own small helper for reading a combo box's items as strings, and some repeat the same editor-and-add-row steps or the same Shift-JIS encoding. Tests should use one shared way to do these things, so the duplication goes away and the helpers stay consistent.

In this file a private static Items(ComboBox) copies box.Items into a string array with CopyTo. That works only when every item is already a string. Other test classes do the same job in their own ways: a Keywords helper that casts to string, a History helper that maps items through ToString, and inline Items.Cast<string>() calls. The harness is the natural shared home, since every test already passes a Harness h around. A method on it that takes the combo's field name and returns ToString of each item covers all of these callers, including the processed-history combo whose items may not be plain strings. Once it exists, the local helper and the now-unused using System can go.

While I'm in the harness I'll also move over the Shift-JIS encoding and the editor-text-plus-buttonAdd2List_Click sequence, and make Open return void, because callers use h.Form. The assertions themselves don't change. The item order the command list returns, Delete, Insert into, Merge into, Update, has to stay exactly the same. The tests should keep passing unchanged.